In the late-join reconstruction, the local that holds the origin tile's planet is called `hs`, which tells a reader nothing. It should get a clear, descriptive name. The same cleanup of cryptic local names is wanted across the project, with no change in behaviour.

The reconstruction code clears the tile lists and takes `OriginTile.Planet` into a local named `hs`. If that is null it logs an error and returns. Otherwise it resolves each synchronized ID in `netInputTileIDs` and `netOutputTileIDs` through the planet's `HexSphere.GetTile`, and any unresolved ID is skipped with a warning. The name `hs` probably comes from "HexSphere", but it actually holds a `NetworkPlanet`, and the code then reads `hs.HexSphere`. That misleads the reader. I'll rename it to `planet`, which matches its type and the `tile.Planet` naming used elsewhere.

This is a pure rename, so the null check, the error message, the skip-and-warn handling and the order in which tiles are added all stay as they are. The other files get the same treatment: `plane` becomes `planetTransform`, `ownerID` becomes `planetId`, and the noise offsets get descriptive names. No new test is needed. Existing late-join tests should still pass, confirming that the input and output tile lists are rebuilt exactly as before.